The client card behind the client list needs a dependable save. When a user opens a client from the list, edits its fields and contacts, ticks classifications and picks a stage for an activity, all of it should be written together. A blank contact line should be ignored, and a client with an empty or whitespace-only name should be refused without writing anything. The client list must then find that client when filtering by the same classification or stage. Nothing checks this round trip today, so a regression could quietly lose customer data or leave the list's filters inconsistent with the card.

The client card, frmClientes, is reached from the list form opened by mnuListadoClientes. You select a row in dgvClientes and press cmdIrA. The card keeps its data in several places. There are plain text boxes such as txtNombreCliente and txtDireccion. Contacts sit in dgvContactos, bound to a DataTable. Classifications are a CheckedListBox, lstClasificaciones. Stages are combo boxes built at run time inside pnlEstados, probably one for each activity. The single cmdGuardar button has to write all of these to Clientes, ContactosClientes, ClientesClasificaciones and ClientesActividades. I need a test that drives that path the way a user does.

For the save itself I want parameterized inserts, not SQL built by hand for every table. frmProcesos already has a helper, EjecutarInsercion. It sets the command text, clears the parameters and adds one for each value. At the moment it is a private instance method. Making it Friend Shared lets the card, and probably other forms, call it without an instance of frmProcesos. The other choice is a second copy of the same loop in frmClientes, and then the two copies would drift apart.

Validation comes first. If the name is only whitespace, the save should raise one modal and write nothing. The test sets the name to a single space and the address to "Calle Mayor 1", then presses save. It expects exactly one modal, and it expects the stored row for client 2 to still read "Vega" with an empty address. That catches a save that writes the address before it checks the name, or that lets a whitespace name through because it only tests for an empty string.

Contacts carry the most edge cases. I seed client 2 with one contact, 'Pere', at Linea 1. In the bound table I change Pere's phone, add Marta with no line number, and add a completely empty row. The result should be exactly two lines: Pere at 1 with the new phone and Marta at 2. So the save has to number new contacts after the highest existing line. It also has to drop rows that have no data at all, instead of inserting an empty contact or failing on one.

Classifications and stages are next. Ticking both items should store both names, "Moroso" and "VIP", in ClientesClasificaciones. For the stage, I set the only combo in pnlEstados to index 1 and expect the pair IdActividad 1, IdEstado 1 in ClientesActividades. That suggests index 0 is a blank "no stage" entry, so the card has to map the combo position to the real state id and not store the raw index. I'll check the combo's contents while I write the test.

Finally, the list has to agree with what the card wrote, because a save that the filters can't see is still broken from the user's side. While the card is still open, I tick the second item of cboClasificaciones and expect only "Vega" in the grid. Then I untick it, choose index 1 in cboActidades and cboEstados, and again expect only "Vega". Talleres Ruiz has no classification or stage, so it must drop out in both cases. Index 1 in those combos is probably the first real entry after an "all" item, which I'll confirm in the list form. The test ends by closing main so no forms are left open for the next test.